Reading a tenant's payment account back gives too little about the payment method. A PayPal account carries only its preapproval key, so a caller cannot tell whether the payer has approved it, who the sender is, or what its dates, currency and return and cancel addresses are. A credit card account comes back empty. The account details should describe the payment method as the gateway currently reports it. For PayPal that is the preapproval's details. For a card it is the customer and payment profile ids, or nothing when the profile has no payment method. Callers need this to show the account's real state.

When the service builds the account from a `PaymentAccountSetting`, the switch on `AccountType` makes a `PayPalAccount` holding only `PreApprovalKey = setting.StoreKey`. It makes a bare `CreditCardAccount` with nothing in it, and a plain `PaymentAccount` for anything else. The setting keeps only a key and a status, so everything else about the method lives at the gateway. That means the details have to be asked for when the account is read. I could copy them into the setting when it is saved, but that would go stale: approval happens on PayPal's side after we store the key.

For PayPal I'll call `PreapprovalDetails` on `AdaptivePaymentsService`, using the config from `BillingSchedulerHelper.GetPayPalConfig` for the tenant's parent API account. The request takes the stored key and an en_US envelope. A FAILURE or FAILUREWITHWARNING ack becomes a `BillingException` that carries PayPal's error messages, so a refusal is not hidden as an empty result. The answer is mapped onto our own details type: approved, status, sender email, currency, starting and ending dates, and return and cancel URLs. That keeps PayPal's model out of callers.

For cards, the store key has two shapes. `SaveAuthorizeNetPaymentProfile` writes "profileId/paymentProfileId", but before that save the key is just the customer profile id. So I split on '/' and fetch the customer through `AuthorizeNetGateway`. With a single segment I take the first payment profile. With two I take the one whose id matches the second segment. If none matches, the info is null rather than an error, because a profile without a payment method is a normal state. Both helpers return null when the store key is empty, so an account that was never set up does not reach either gateway.

Tests should pin the PayPal case right after the preapproval is created. The account read back should show approved false, the payer's sender email and the cancel URL that was sent. Tests should also cover a credit card profile that has no payment method, where `CreditCardInfo` should be null. Other readers of these account objects probably need a look, since reading an account now calls the gateway and can throw.